The ButtonBar partial class files refer to internal helpers by meaningless short names. The owner interface the control implements is JNSK, and the theme-drawing helper built from the first four reference images is JNSI. Anyone reading the painting code cannot tell what these types are for. That makes theming and border bugs hard to trace and reviews slow. The rename should give these helpers descriptive names across every partial file of ButtonBar. It must not change drawing behavior or the public surface of the control.

In this file the class declaration lists JNSK among its interfaces. The paint paths create a JNSI lazily into iu from fp.Images[0..3], at three places: the background path before the angle is picked from the orientation, the themed-border path before rec.Inflate(-1, -1), and the item path when an item is focused or selected, right before iu.a(grfx, imageRectangle, itemFocused, itemSelected). Nothing in that logic is wrong. The problem is that the names say nothing. JNSK is the owner contract and JNSI is a theme painter.

I am renaming JNSK to IButtonBarOwner and JNSI to ThemePainter. The same base list has to change in every partial declaration of ButtonBar, because partial declarations that still list JNSK would not compile. The other partials also need their jsi and scrollHelper creations and field types updated, and the static theme check becomes ThemePainter.AreThemesActive. I am leaving iu.a and the single-letter private methods here as they are. This pass only covers the types, a few layout and color members and one internal event-raising method in the other files, and widening it would make the review harder. I could have introduced a factory method for the repeated four-image construction, but that would be a behavior-adjacent refactor, so the lazy null checks stay exactly where they are.

Since this is a pure rename, the project has to build after the change. Existing paint tests, or a visual comparison of the themed background, the border inset and the focused or selected item rendering, should show output identical to what the control draws now.